Clicking Insert on a grid-backed form sometimes leaves the user on the wrong record. When the list grows, the grid can jump back to its first row, so focus and editing land on an existing record rather than the blank one just added. That risks overwriting real data. After Insert, the new row should be the current one, with its first editable cell focused.

Today the insert handler calls EndEdit, then bindingsrc.AddNew, and throws the returned item away. FocusFirstCell then uses gridView.CurrentRow. AddNew should make the new item current, but the grid can reset to its first row when the underlying list grows. When that happens, CurrentRow is whichever row the grid fell back to, and the focus goes to the first visible, non-read-only column of an old record. The binding source knows which item was added, so I keep the object AddNew returns. If IndexOf finds it at a non-negative index, I set bindingsrc.Position to that index.

FocusFirstCell then has to read the row from bindingsrc.Position, not CurrentRow, because CurrentRow is the thing that is unreliable. I guard for a null source, a negative position, and a position at or past gridView.Rows.Count. The column choice and the InvalidOperationException catch stay as they are. A test should insert into a non-empty list and check that Position and CurrentCell both point at the new row. It should also cover a null bindingsrc and the case where AddNew returns null.